Lazy navigation properties on the model classes, such as the TopupGloRequest and parent TopupGloProduct lookups, crash with an index-out-of-range exception when the referenced row doesn't exist, for example after a deletion or with a dangling foreign key. They should return null instead, so callers and serializers can handle a missing parent without the whole request failing.

Today each of these getters checks that the foreign key is set, then calls a DTO helper like TopupGloRequest_X or TopupGloProduct_X with a SELECT by EntryID and takes element [0] of the result. When the query matches no row, the collection is empty and the indexer throws. The cause is that the code assumes referential integrity holds. The same pattern repeats across many model files: BankAccountGroup, NewsMenu, TaxCategory, GLChart, Category and others. Probably all of them should be fixed the same way. Wrapping each getter in try/catch or checking Count first would work, but it adds noise.

Swapping the index for LINQ's FirstOrDefault keeps each line the same shape and yields null on an empty result. That needs a using System.Linq directive in each file, placed inside the namespace where the file keeps its usings there. I am assuming the _X helpers return something enumerable. One side effect: a null result is not cached, because the ?? fallback runs again, so a missing parent is queried again on each access. That is acceptable. A test should set a foreign key to a nonexistent EntryID and assert the property returns null.